When saving the debts attached to a listed-share item, a debt row with an empty or missing description stops processing of the whole list. Every row after it is left unsaved and keeps its incoming values, so rows named A, empty and C save only A. Such rows should be skipped and the remaining rows saved. Separately, the reload path for an existing share should release the object it replaces, and the failure handling should not trip over a null object.

Today the save loop over gegenstand.GetSchuldenListe() returns gegenstand as soon as it hits a row where string.IsNullOrEmpty(schuld.Bezeichnung) is true. Any later rows never reach the debt manager, and their fields, such as BeschreibungSchulden, are never written back. That matches the old comment, but it is not what a user wants. One blank row in the middle of the list should not silently throw away the rest. I replace the early return with continue, so blank rows are skipped and the method still returns the same instance, updated in place, after the loop. I also update both comments. The earlier call to GeloeschteSchuldenAusDBEntfernen runs before the loop, so it is unaffected.

In the load method, the branch for an existing share assigns a fresh object from ReadNotierteAnteileGegenstand to loader. The object already held in loader is dropped without being disposed, so I dispose it first. That reload can also yield null when there is no single match, and the catch block then calls loader.Dispose() unconditionally. A NullReferenceException there would replace the real exception, so I guard it with a null check before rethrowing. Whether loader can already be null before the new Dispose call depends on how it is created earlier in the method. That still needs a look.

Tests should cover a list named A, empty, C and confirm that A and C are saved and written back while the blank row is untouched. They should cover an all-blank list and a list whose blank row comes last. They should also check that an exception raised after a null reload reaches the caller unchanged.